Two progress bugs need fixing. Loading a save appends the equipped robot to the bought list again, so boughtC can hold it twice. Equipping a new secondary robot can leave the old one still marked secondaryEquipped. Each robot should appear once, and only one should carry the secondary mark.

When SaveSystem loads, it restores equippedC from boughtC by index and then always adds equippedC to boughtC. Since the equipped robot already came from that saved list, every load duplicates it. The test currently expects robots[1] twice and describes that as intended, so the test has to change with the code. I am keeping the append for the case where the saved list lacks the equipped robot, and guarding it with a Contains check rather than dropping it. If data.equippedC is out of range, equippedC is not reassigned, and that fallback probably still matters.

equipS clears secondaryEquipped only on ResourceManager.instance.equippedC. That assumes the current equippedC is the old secondary. If equippedC has since moved to another robot, the old secondary keeps its flag. Clearing the flag on every robot in characters before setting it on characters[index] is simpler than tracking which robot held it. The tests should check that after a restart boughtC is exactly robots[0] then robots[1]. They should also check that after the primary is re-equipped and another robot is equipped as secondary, only that robot carries the flag.